In the method that computes how far a game is finished in a room, GetTierFinishedState, the local that holds the star count for the Fortgeschritten difficulty is spelled "sterneForgeschritten". It is missing the "t" that the enum value itself has. The typo makes the code harder to read and search. The spelling should match the difficulty name, and the method's behaviour must not change. This belongs to a wider naming cleanup: parameter names elsewhere are also being tidied.

GetTierFinishedState reads three star counts through CylevexScores.GetAnzSterne, one each for Einfach, Fortgeschritten and Endlos. For Puzzle it returns 3 when all three counts exceed 2 and 2 when all three exceed 0. For every other game only Einfach and Fortgeschritten count, with the same thresholds. The Fortgeschritten count sits in a local named sterneForgeschritten. That misspelling is the whole problem. A search for "Fortgeschritten" finds the enum use but not the variable, and the mismatch looks like a mistake to any reader.

The fix is a plain rename to sterneFortgeschritten, applied to the declaration and to all four comparisons that use it. I leave every threshold, branch and the Endlos comment as they are. The variable is local, so nothing outside the method can depend on its name, and a C# compile will catch any use I miss. I am not touching the ordering of the reads or the unconditional Endlos read. Those are separate questions from a naming fix. The same sweep renames the m_-prefixed parameters of GetSpielCaptionText to plain names in the starter class. Other renames in the project probably still need a check for the same misspelling. No new test is required. An existing or quick check that Puzzle and non-Puzzle games still return 3 and 2 at the same star counts would confirm that behaviour is unchanged.